In the incremental-motion control, clicking the increment or decrement button throws an exception when the step box holds text that is not a number, such as "-" alone. The key filter lets that kind of text in, so a user typing a negative step can easily reach this state. A step that does not parse should simply move nothing, with no crash and no command sent to the device.

Today buttonIncrement1_Click converts textBoxIMotion1.Text with Convert.ToDouble under the current culture, which throws a FormatException on partial input like "-". buttonDecrement1_Click is worse: it converts before checking whether Device is null, so it throws even when no device is set. I'll switch both to double.TryParse with the current culture, so the decimal separator still matches what the key filter allows. NumberStyles.Float | NumberStyles.AllowThousands stays close to what Convert.ToDouble accepted. I'll fold the parse into the existing Device != null check so that neither condition failing sends anything. In the decrement handler I'll negate only after a successful parse, so "0.5" still moves by -0.5. Catching the exception instead would work but would be noisier, and the same TryParse approach is being used for the cyclic, limit and velocity inputs in related files.

A test should put "-" in textBoxIMotion1, click both buttons, and assert that the position is still 0. Then it should confirm that a valid step like "2" still moves the device to 2.